The edit forms don't agree on names for the editing mode or the print outcome. One form calls new-record mode ADD_ROW, another NEW, and existing-record mode is REWRITE in one place. Print results appear as SUCCESS, CANCEL, NOT_TARGET_RECORD, NOTPRINTED and ERROR. This form and its siblings should all use the single naming the shared editing-mode and print-result definitions settle on: EDIT_NEW and EDIT for edit modes, OK, NG and NOT_PRINT for print results. The forms must keep behaving the same way: validating new rows, registering details, and reporting print outcomes.

This form checks new cost records only when EditMode is ADD_ROW and the cost_tbl is still Detached. It reports a missing 原価区分No and similar fields for those records. On save it does three things. It copies the parent key into the details of new records. It registers Added details separately only when the mode is not ADD_ROW. It sets changedFlag for any other non-Unchanged detail state. The print handler starts with res set to CANCEL. For the date-panel path, and for the pi is PrintItem原価振込一覧 path, an else branch sets res to SUCCESS. It then maps SUCCESS to ret = true and NOT_TARGET_RECORD to showing pi.NotPrintMessage.

The problem is naming. The sibling forms call the same concepts NEW, REWRITE, NOTPRINTED and ERROR. The shared definitions are being aligned on EDIT_NEW, EDIT, OK, NG and NOT_PRINT. Once that happens, the old member names here no longer exist. So I rename every reference instead of adding aliases. Keeping the old names alive as duplicates would preserve exactly the inconsistency this work removes.

Most of the mapping is direct. ADD_ROW becomes EDIT_NEW in all three save and validation checks, including the negated one. That one must stay a "not new mode" test, or details would be registered twice for new records. SUCCESS becomes OK and NOT_TARGET_RECORD becomes NOT_PRINT. The one mapping that needs thought is the default: CANCEL becomes NG. That looks fine because CANCEL matched no case in the switch, and NG matches none either. A print that is abandoned or fails still falls through without the message and without setting ret. That probably keeps ret false, but I should confirm its starting value.

The other forms need the matching renames. In the estimate form, NEW and REWRITE become EDIT_NEW and EDIT, and NOTPRINTED becomes NOT_PRINT. In the auto-pull form, ERROR becomes NG. These have to change together with the enum definitions, or the build breaks. Anything else that references these enums still needs a search, in case a form uses a name I haven't mapped. The comments here still say "ADD_ROW mode", and they will read oddly afterwards.

Tests should pin down the following:
- A new Detached cost row in EDIT_NEW mode still gets its required-field messages.
- An existing row does not get those messages.
- Added details on an existing record are registered once.
- Details on a new record get the parent's 原価No.
- For printing, OK returns true, NOT_PRINT shows NotPrintMessage and returns false, and the untouched default NG returns false with no message.